Continuing a failed level by watching a rewarded video leaves the game broken. The car is always put back at the first level's start, whatever level is being played. The game stays frozen. The pause panel opened while the video ran stays on screen. The level timer isn't refilled, so a time-up failure ends the run again at once. A continue should resume the current level properly, with its full time, and the level test should cover this.

Right now the continue branch in GameController takes back the failure payout and resets health and gameState. It then moves the player to startPositions[0] and sets Time.timeScale to 0. It never clears pausePanel, even though ShowRewardedVidelAd opens it while the video plays. It also leaves stats.startTime where it was. On any level but the first, the car ends up at the wrong spot, and on every level the world stays frozen and the pause panel stays visible. After a time-up failure the clock is already spent. The existing test works around this by calling ResumeButtonPressed before the gem continue. It also only uses level 0, so the wrong start position never shows. So I will use startPositions[level], reset stats.startTime to Time.timeSinceLevelLoad, set timeScale to 1 and hide pausePanel. I prefer this to having callers invoke resume afterwards, because it keeps the continue self-contained.

The test then has to pin the real behaviour down. I unlock level 12 through the Unlocked12 pref and play level 1 until its time runs out. I put the car somewhere else and continue by video. After a second I check that totalCash is 0, the car's z is 100 (which is probably level 1's start), timeScale is 1, TimeText reads "69" and the pause panel is hidden. The gem path should then work without a resume call. I let the time run out again and continue with gems. Gems should drop from 3 to 1, and timeScale should be 1.